ListProductInfos throws when the given manufacturer has no folder under the root instead of simply reporting that the manufacturer has no products. Callers should get an empty listing for such a manufacturer so that a missing folder does not break the listing.

Right now ListProductInfos combines root and manufacturer and hands the result straight to Directory.GetDirectories. When that folder does not exist, GetDirectories throws, probably a DirectoryNotFoundException. The try block in the loop only wraps the handling of each subfolder, so it cannot catch this. A manufacturer known elsewhere but without a folder on disk therefore brings down the whole call. Semantically, no folder means no products, so the method should return the empty list it already builds.

I'll compute the manufacturer path once and check Directory.Exists before enumerating, returning the empty products list early. I prefer this to wrapping GetDirectories in a catch, which would also swallow real I/O or permission errors. A check-then-list race is possible if the folder vanishes in between, but that case is rare and I accept it. I'll update the summary comment too. A test should call the method with a manufacturer that has no folder and assert it gets an empty sequence without an exception. An existing manufacturer folder should still list its products as before.